When a spreadsheet row has a blank cell, such as a period left empty, the import drops the whole row without warning. Rows with blank cells should be imported, with the blank read as empty, so that users do not silently lose sales or cost data.

The loop over worksheet rows keeps a row only when `Cells.Count()` equals `maxcolumnscount`, then copies whatever cells exist. A blank cell probably never gets created in the worksheet, so a row with an empty January cell reports fewer cells than the header and is skipped. Padding the row afterwards would be awkward, because enumerating `Cells` gives no gaps to fill. Instead I accept any row whose count is at most the header's and read `Cells[j]` by index from 0 up to `maxcolumnscount`. A missing cell then yields a null value, which the DataTable should store as DBNull. Rows with more cells than the header are still skipped silently, and I update the comment to say so.

The forecast import has the same equality check, so it needs the same fix. A test should build a sheet with a header row and one data row whose middle cell is blank, and confirm that both conversions return "4000", DBNull, "7". Each test needs a fresh sheet, because reading a cell creates it.